The stomper's delay counter for the "away" sound has a jokey, overly long name, m_fDelayTickTockOnTheClock, that doesn't fit the other fields' naming style and makes the timing code harder to read. It should get a short, plain name that says what it is: an accumulated delay timer. The cue timing and the rest of the behaviour must stay exactly as they are.

The private float m_fDelayTickTockOnTheClock builds up DeltaTimeSeconds while the stomper is in State.AWAY. Once it is greater than m_fDelay (0.5f, set in the constructor), the code plays "LVLStomperAway", releases "LVLStomperStomp" and "LVLStomperDown", and resets the counter to zero. The constructor also sets it to 0f. The name is just whimsy, and it sits badly next to m_fDelay. I'm renaming it to m_fDelayTick so the pair reads as a delay and a running tick. I'll leave the nearby comment alone, since it still describes the throttle.

The field is private, so every use should be in this class. That covers the declaration, the constructor reset, and the compare, reset and increment in the AWAY branch. I still need to check for reflection or serialisation keyed on the old name, but that's unlikely. Nothing about the logic changes: the strict greater-than stays, and so does the order of reset and increment. A test only needs to confirm that the away cue still fires about once per 0.5 seconds while the stomper is in AWAY. In practice, a clean build is the main check.